A tile can be designed in the main window, but nothing turns that design into a real Start screen tile. Creating a tile should save its 150×150 image, the matching visual elements file and a Start menu shortcut. Web pages should open in the chosen browser, and "run as administrator" should be honoured. A backup should also be kept so the tile can be edited later. Clicking a tile in the list should reload every setting. The refresh picture should make the Start screen show changes. Failures should show a message instead of crashing.

The form already holds everything a tile needs. There is the name, the path and the logo, and a web, directory or file choice. There are the admin, show-name and CheckBox2 options, and the colours, kept in TileBackColor and TileForecolor as dash-separated hex codes like "2A-29-29-". It also has fields such as ThePNG, HTMLCode, TheBrowser, WorkingOnBackup and TileFileExists, and ListBox1 lists tile names. What is missing is the step that writes a tile to disk and the way back from a saved tile to the form. I also need to check where the pin button should call the new routine.

For creating a tile I want one routine that does all of it. First it makes a folder under Tiles named after the tile. Then it draws a 150×150 ARGB bitmap the way the preview looks: the background colour, the logo, and optionally Label3's text at the bottom. The logo is drawn scaled to fill the tile when its height is over 150, and centred at its own size otherwise. I open the logo and write the PNG through FileStreams instead of handing GDI+ paths. Image.FromFile keeps the file locked, and pinning the same tile again has to overwrite its PNG.

The visual elements manifest goes next to the PNG. It turns the name off, because the name is already in the image. It points both logo sizes at the PNG and uses the background colour as "#" plus the code with the dashes removed. One helper turns those codes into Color values, so preview and output agree.

The shortcut is made through WScript.Shell. A web tile targets TheBrowser and passes the URL as the argument. Other kinds target the path directly. WScript.Shell cannot set "run as administrator", so after saving I set the RunAsUser bit in the link header's LinkFlags. That is bit 0x20 of byte 21, written straight into the .lnk file. The shortcut path is built in one function because creating, reopening and checking the pinned state all need the same name.

The backup is plain text with one value per line. The order is name, path, logo, kind, admin, show name, CheckBox2, back colour, fore colour, browser. The list-click handler reads it back by position, so both sides have to keep that order. Booleans go out as "True"/"False" and convert back implicitly. When restoring, the kind has to be set before the path, because changing the kind clears the path. Reopening also sets the preview colours and label colour and marks WorkingOnBackup, so that pinning again replaces the tile. The not-pinned indicator shows when the shortcut is missing. A click on empty space in the list should do nothing. If either routine fails, for example on a name that is not a valid file name or on a broken backup, it shows a message box instead of throwing. After a successful create, the name is added to the list if it is not there yet.

For the refresh picture, the Start screen rereads a tile when its shortcut changes. So touching the last-write time of every "- Modern Tile Maker Generated.lnk" in Programs is enough. Tests should click through the form with the message box closed automatically and its text captured. A create should write the folder, PNG, manifest, shortcut and backup with no message. Clicking the list entry should restore every field, including the path for a web tile. A corrupt backup should produce "Unable to open the Tile backup!".